On the Estonia device type, the tenth title's text sits past byte 511 of the title block. The header line for that title comes back wrong or empty even though the device sends it. Estonian users need every configured title, including that one, to be read and shown.

The sub-array extraction that reads a field out of ItemData loops tempIndex from 0 up to a hard-coded 512. It copies bytes only while tempIndex lies between startIndex and endIndex. When a field's range starts at or past 512, the loop stops before reaching it, so the result buffer is left zeroed. The Estonia layout is longer and its tenth title lands there. Bounding the loop by ItemData.Length fixes this for every layout without a special case for Estonia. The result array is already sized from the two indices, so only the loop limit needs to change. A range running past the data's end would still be a problem, and I'd check how the callers compute endIndex.

The test should build a title image using the same Images.Title helper and options as the other tests. It sets title[17] to 1, writes "Region" at offset 580, and creates the DataTypeMercury_Estonia machine. After initTitle, it checks that getAllHeaderLineText puts "Region" at headerline[21]. That pins down reading past byte 511.